Loading DVR configurations from grid data copies the deserialized list into a second list for no reason. The load path should be simplified so the deserialized result is used directly, keeping the fallback to the existing configs. The otherwise unneeded LINQ dependency should go too.

When gridData is not null, the code deserializes it into a List<DVRConfig> with JsonConvert, then calls ToList() through a null-conditional and falls back to the existing dvrConfigs through the null-coalescing operator. The result is already a List<DVRConfig>, so ToList() only allocates a copy that nothing needs. The null-conditional exists only to make ToList safe. As far as I can see in this file, that call is the only reason System.Linq is imported, so the using can go as well. I'd still do a quick compile to confirm nothing else here relies on LINQ.

Once ToList() is gone, the null-coalescing fallback still covers the case where the JSON is "null" and deserialization returns null. An empty array still produces an empty list, as before. The only difference is that dvrConfigs now holds the deserializer's own instance instead of a copy, which does not matter. A test should check that valid JSON yields the expected configs and that null JSON keeps the previous dvrConfigs.